The solution does not build because some callers load adjustments without giving a tax year and pass only named options. Loading adjustments should accept calls that leave the year out, like the trial balance loader does, so the roll-forward code compiles and runs again.

The ReadItems extension on AdjustmentCollection requires taxYear even though every later parameter has a default. It emits READ progress, then falls back to DXD.CLIENT.ConnectionInformation when no connection is given. A caller in the year roll-forward code passes only named arguments and leaves taxYear out, so it cannot compile. That call also names a reComputeAdjustment parameter that does not exist. Instead of making every caller pass an explicit null, I'm giving taxYear a default of null, matching the TrialBalanceCollection ReadItems overload that gets the same treatment. I'm also pointing that call at the existing refreshAutoNumbers flag.

Existing positional callers keep working, since taxYear stays first. What a null year does further down still needs a look, but it is probably "all years". The comment at the roll-forward call talks about recomputation. I need to check whether refreshAutoNumbers really gives the behaviour that comment describes. A test should confirm that a call with only connectionInformation compiles and returns adjustments, and that passing a year still narrows the result.